The "state menu close" notifications fire under the same names as the state-open events. The sick and sleep finish events share the exact strings of their open counterparts, so closing a menu can trigger open handlers. The hungry and unhappy finish strings also look accidental. Each finish event needs its own distinct name.

In NotificationDef, the finish constants under "state menu close" reuse the open-event strings. kIsSickFinishEvent is "Event/isSickEvent" and kIsSleepFinishEvent is "Event/isSleepEvent". The sleep one is identical to kIsSleepEvent's value, and the sick one probably duplicates the open sick constant defined above. Any observer registered for the open event would also receive the close notification, and the reverse. kIsHungryFinishEvent carries the typo "isHungeyEvent", and the unhappy one has no "Finish" suffix either. I'm giving each finish constant a unique value that mirrors its name: "Event/isHungryFinishEvent", and likewise for sick, unhappy and sleep. That keeps the existing naming pattern. The constant names stay the same, so callers compile unchanged.

One edge case: any code that posts or listens using a raw string literal instead of the constant would break silently, so a search for the old strings still needs to be done. A test should assert that every event constant in the class has a distinct value. It should also check that posting a finish event does not reach open-event observers.